The method in AppField that works out the page area for a given selection state uses names that don't say what they hold: a bare counter `num`, `nxSubPage` and `stateEnumType`. That makes the group-offset logic harder to follow. Rename these locals so the intent reads clearly, with no change in behaviour.

Right now the method gets the list object's layout and its state counts. It then walks `_stateOrder` with a counter. On each step it moves the page's Top down by its previous Height. The new Height comes from the `_stateSize` delegate for that state if one exists. Otherwise the page takes the rest of `layout.ListObject.Size.cy`. The loop stops once it reaches the requested state. The logic is correct; only the names hide it. `num` is really an index into the order, `stateEnumType` is the state being visited, and `nxSubPage` is the area being built and returned.

I'm choosing to rename rather than restructure, for example into a loop over `_stateOrder` with an early return. That keeps the accumulation of Top/Height and the do-while exit condition exactly as they are. The existing comments still fit. Edge cases stay the same: a state missing from `_stateOrder` still runs past the end of the array, and the fallback branch still fills the remainder. A test should pin down that each state's Top and Height match the values computed before the rename. The sibling client code is getting similar tidy-ups, such as the shadowed lambda name and removing temporary `result` variables.